When a request goes over the raw TCP path, both the plain request and the one that sends a body, the response is sometimes cut off. This happens when the server's reply arrives in several network packets: reading stops at the first pause, so only part of the response gets parsed. Large or slow responses come back incomplete or fail to parse. The TCP path should read the whole response every time, however it is split on the wire, so callers get the same complete result they would get from the normal HTTP path.

In both TCP branches the code writes an HttpRequestPack to the stream. It then loops: ReadAsync into a buffer of responseSegementSize, copy it into a MemoryStream, and keep going while stream.DataAvailable is true. DataAvailable only says whether bytes are already buffered locally. If the next packet has not arrived yet, the loop exits early and HttpContentResolve.ResolveHttpResponse gets a truncated response. The comment above the first loop even admits this.

The simplest reliable end-of-response signal is the server closing the socket. So I will send "Connection: close" in the headers of both requests and loop until ReadAsync returns 0. The other option would be to parse the status line and headers as they stream in, then read exactly Content-Length bytes or decode chunked framing. That duplicates work the resolver already does and is harder to get right. Since the connection is used for a single request anyway, close-delimited reading fits. To make this work, len has to be declared outside the do block so the while condition can see it. Writing zero bytes on the final iteration is harmless. The Host header line and the caller's case-insensitive headers copy stay as they are. I'll update the comment so it describes the new behaviour.

Edge cases: a server that ignores Connection: close and keeps the socket open would now hang the read. Whether a timeout covers that is something I still need to check, probably in the manager's stream setup. An empty reply now ends cleanly with an empty stream. A test should use a fake TCP server that sends the response in several delayed writes and then closes. It should assert that the full body is parsed for both the GET-style and the body-sending calls, and that the outgoing request carries Connection: close.